Across the providers, every entity is built from an ID that is read through `DataAccessHelper.GetValueFromReader` and then hand-cast to `int`. The casts are repeated noise, and they can fail at run time when the boxed value is not exactly an `int`. Reads should come back already typed, with no cast at each call.

Here, in the duplicate-question lookup, the first matching row's `ID` goes through `GetValueFromReader(reader, "ID", 0)` with an explicit `(int)` cast, and the result is passed to the `FrequentlyAskedQuestion` constructor with `loadSpan`. That cast only makes sense if the helper hands back an untyped value. Unboxing that way throws when the column is boxed as another numeric type. Since the default argument is already the `int` literal `0`, the helper can probably take its return type from that default. Then the call site needs no cast.

I'd rather type the helper once than put a conversion call at every site. A per-site conversion would keep the same scattering across many providers that this cleanup is meant to remove. Casts of this kind appear in many other providers too, and each needs the same edit. They include ID reads keyed by `DataDefinitions` identifiers and the `Position` reads. One site passes `(int)0` as the default, which becomes a plain `0`. A missing ID should still fall back to 0. A test should check both cases: a row with a real ID builds the entity with that ID, and a row with a null ID gives 0 instead of throwing.